The ViewProcess and StopProcess pages accept any numeric text as a service index. Values like "1.5" or "2147483648" are not valid indexes, yet they are still passed on to the process service. These pages should treat such input the way they treat an out-of-range index: ViewProcess shows "No such service", StopProcess reports "Service not stopped", and no service is touched.

Today both Command1_Click handlers guard the call with IsNumeric(TextBox1.Text) and then pass the raw text to ViewProcess or StopProcess. IsNumeric accepts decimals and values past Integer range, so the string is probably converted implicitly when it reaches the service call. A decimal like "1.5" may be rounded to an existing index and act on a real service. Something like "2147483648" may overflow and throw instead of producing the "not found" message. The guard and the conversion disagree about what counts as an index. I'll use Integer.TryParse into a local Integer and pass that Integer to the service. One check then does the validation and the conversion, and anything that isn't a whole Integer falls into the existing Nothing/False branch. Adding a range check on top of IsNumeric would keep the implicit conversion and its rounding.

Tests should pin "1.5" and "2147483648" on both pages. In the view test, they sit next to the existing ProcessCount() case. In the stop test, they run before stopping service 2. The later check that ViewProcess shows service 2 as Stopped, and that a second stop reports "Service not stopped", are the existing assertions. They still hold, as long as "1.5" did not stop anything first.